The three-channel stitch gives wrong or broken results for some detector layouts. It only works when the channels come in one particular wavelength order. Other orders leave the middle channel pointing at a channel index that does not exist, or leave a channel unassigned. A calibration lying wholly above 1000 nm confuses the range detection. On the flipped detectors, the throughput correction is applied to the wrong pixels. A flat input spectrum should stitch into a flat output in every channel order and at any wavelength. That should hold without altering the stored calibration.

The stitch method evaluates each channel's quadratic calibration from Gal_A, Gal_B and Gal_C over 2048 pixels into Gal_plot. It tracks a min and max wavelength per channel. It then sorts the channels into maxArrayNum, run (the middle one) and minArrayNum. After that it reverses Gal_plot and TPData for the max and min channels and blends the overlaps. The blend weights each pixel by its throughput in Gal_TP, and the throughput also divides the final values against threshValue.

The range scan seeds min[i] at 1000. Its own comment admits this assumes every calibrated wavelength is below 1000. For a detector wholly above 1000 nm, the minimum never moves off 1000, and the ordering is decided on a false value. I will seed it at double.MaxValue so that the first pixel always replaces it.

The ordering branches have two faults. Two of them set run = 3. Gal_plot and TPData are indexed 0 to 2, so any order that reaches those branches fails on the first access through run. One inner comparison also has no else branch. When it is false, maxArrayNum and run keep whatever they held before, which is not a valid ordering for that layout. In each branch I will write out the index that is left once the other two are placed. Where 1 and 2 are the candidates for max, run becomes 2 or 1 respectively. Where channel 0 loses the max comparison, run becomes 0, not 3. In the missing else, maxArrayNum becomes 1 and run becomes 2. I will also add the else to the max[0] > max[2] test, so that run becomes 2 when channel 0 keeps the top spot. I still need to walk through all six permutations against the surrounding conditions to confirm that every path leaves three distinct indices.

The throughput fault is quieter. The max and min channels have their wavelength axis and data reversed so that their pixels run in the same direction as the middle channel. mainThread.Gal_TP is left as it was, though, so pixel i of a reversed channel picks up the throughput of pixel 2047 - i. With symmetric throughput this goes unnoticed. With any slope it bends the overlap blend and the final division. Calling Array.Reverse on mainThread.Gal_TP itself would flip the shared calibration on every call, and the stitch is probably called once per frame. So I will build a local jagged array that refers to the three stored rows. I will replace the max and min rows with reversed copies made through Reverse().ToArray(), and the stored arrays stay untouched. Every Gal_TP use inside stitch then has to move to the local array. That covers the first-part fill, both overlap interpolations with their normalising denominators, the no-overlap branch, and the three threshold and division loops that fill currentPlotGlobal. If any use is left on the shared copy, the pixels no longer line up.

Because the local array only holds references, the middle channel's row is the shared one. That is fine, since nothing writes to it. Index arithmetic such as c + intDiff[0] and i + intDiff[1] stays as it is; only its source array changes.

The test I want sets each detector's throughput to rise linearly from 0.4 to 0.9 across the pixels. I will feed it counts equal to 1000 times that throughput, so the true spectrum is flat. It then runs stitch for all six permutations of the stored calibrations, plus one layout shifted up 600 nm so that it lies above 1000 nm. The stitched output across Gal_Size should stay within about 1% of 1000 times Gal_threshold. The sloped throughput matters, because a flat throughput would hide the reversal mismatch.